In the real-part scene popup, the frame button can turn interactable again after the popup has already begun closing. A delayed callback set to fire 1.5 seconds after opening still runs if the user closes first. Closing should leave the frame non-interactable for the rest of the close animation.

When the frame is set up, SceneRealPartView starts a fire-and-forget Observable.Return(...).Delay(1500ms) subscription that sets the frame Button's interactable to true. The close path disables the skip button, hides _contents, sets interactable to false, slows the animator and sets isClosed. Nothing cancels the pending delay. If the user closes inside that 1.5-second window, the callback fires afterwards and re-enables the button on a popup that is animating closed, so a tap could act again.

I'll keep the subscription handle in an IDisposable field and dispose it in the close handler just before forcing interactable false. That cancels the callback rather than racing it. Disposing an already-completed subscription should be harmless, and the null check covers closing before the frame setup ran. The same leak pattern shows up in other views with delayed subscriptions that outlive their objects, and those get the same treatment, all disposed in OnDestroy. I'm not sure whether this popup also needs an OnDestroy dispose. A test should close the popup within 1.5 seconds of opening and check that the frame stays non-interactable after the delay would have elapsed.